The Shoot button handles a timed series badly. Once a series starts, it can only be stopped by switching the timer off in the settings. A cancelled series leaves the form stuck in its shooting state with the wait cursor showing. Every shot blocks a worker thread on a fixed pause and resets CFON by hand. The shot also depends on setting the custom white balance first and on several confirmation dialogs.

What I want instead:
- Pressing Shoot again during a series stops it.
- The configured start delay is honoured.
- A timer count of zero shoots until the series is stopped.
- Progress and the final outcome ("done" or "cancelled") are reported.
- A failed shot does not use up an image number.
- Closing the window during a shot does not deliver camera events to the closed form.

BtnShoot_Click does several jobs at once today. It first calls Camera.SetCustomWB and aborts if that fails. In timer mode it then asks two modal questions, one about the remaining shot count and one about the view-image mode. After that it loops from 1 to TimerCount. Each pass runs Camera.TakePicture inside Task.Run, sleeps 1500 ms, and resets CFON, and it schedules the next shot from a fixed start time. The single-shot branch has its own prompts. It can even GoTo a label inside the timer branch, so a single-shot press can end up in the timer confirmation.

The cancellation path is broken. Exit Sub on a TaskCanceledException leaves InTimerShooting set, leaves the wait cursor on, and never replaces gCancellationTS, so every later series starts with an already-cancelled token. The Task.Delay between shots is awaited outside any Try, so cancelling during the wait probably raises an unhandled exception from the Async Sub. Stopping a series is also awkward: the only route is turning the timer off in the settings dialog.

I'll move the work into a separate Shoot routine and keep the click handler trivial. If InTimerShooting is already set, the press cancels gCancellationTS and returns, so the same button both starts and stops a series.

For the loop, I'm relying on the camera class's awaitable ShootAsyc rather than a fixed sleep. On success it only finishes when the camera signals completion, which removes the 1.5 s guess and the manual CFON reset. ShootAsyc throws if a shot is already running, so the loop must always await it before starting the next one.

I start the interval delay before the shot, so the interval includes the shot's own duration. The last shot gets no interval. The delay's cancellation is swallowed, and the flag is then checked at the top of the next pass.

TimerCount 0 maps to Step 0 with LastIndex 1, so Index stays at 0 and the loop runs until cancelled. A count of 3 gives indexes 0 to 2. TimerDelay, which is in seconds, is awaited with the token first. If it is cancelled, LastIndex becomes -1, so no shot is taken and the "cancelled" message still appears. ImageNumber only advances when the result is ABC_RETVAL_OK, so a failed shot keeps its number.

After the loop I always create a fresh CancellationTokenSource and clear InTimerShooting, whether the series ended normally or was cancelled.

I'm dropping the custom white balance precondition and the confirmation dialogs. A series that the button itself can stop no longer needs to be confirmed up front. The single-shot path becomes a plain Camera.Shoot, guarded by gIgnoreButtonClicks. On success it sets gShutterOpen and refreshes the buttons. Whatever clears that guard probably lives in the camera event handling, and that still needs a look. The routine finishes by restoring the shoot button's image.

A few other places need to follow. The comment in the timer-disable handler should point at Shoot instead of BtnShoot_Click. A FormClosing handler should dispose the camera, which unregisters its callback so a completion arriving late cannot reach a closed form.

The tests run against the stub camera library with TimerInterval 1 and TimerCount 3. They should pin down:
- a normal series takes exactly three shots and reports "done";
- a second press mid-series stops it, reports "cancelled", and lets a new series start afterwards;
- cancelling during the start delay takes no shot;
- a count of zero keeps shooting until cancelled;
- a failed shot, via ABCStub_Fail, does not advance the image number;
- closing the window during a shot raises no callback into it.